The comments in the menu screen code talk about button states as CLICKED, UNCLICKED, PRESSED, RELEASED and LOCKED. The ButtonState values the code actually uses are BS_JUST_PRESSED, BS_JUST_RELEASED, BS_PRESSED, BS_RELEASED and BS_INACTIF. Anyone reading the state machine has to translate each comment into the real value, and for "locked" the link is not obvious. The comments should name the actual enum values so they can be matched directly against the code and searched for. No behaviour should change.

The MenuScreen class documents its button state machine in several places: the class summary, the drawing loop in the paint code, the MS_NORMAL branch of Update, the two spots in the slide logic where Oui/Non and then all buttons are reset, the summary of OnMouseDownOrMove, and the note about restoring Oui and Non with a full redraw. Each of these uses informal names: CLICKED, UNCLICKED, PRESSED, RELEASED, LOCKED. The code right next to them assigns ButtonState.BS_RELEASED and ButtonState.BS_JUST_RELEASED, so the comments and the code visibly disagree about what the states are called.

The cause is simply vocabulary drift. The comments describe the right behaviour with the wrong labels. Each informal name maps onto one real value. CLICKED is BS_JUST_PRESSED and UNCLICKED is BS_JUST_RELEASED, which are the two transitional states the handlers set and Update advances. PRESSED is BS_PRESSED and RELEASED is BS_RELEASED. LOCKED corresponds to BS_INACTIF, the state whose buttons ignore taps. That last name is unclear on its face, but it is the real identifier, so the comment should use it rather than a paraphrase.

I could instead rename the enum values to match the comments. That would touch every use of ButtonState, probably in other files as well, and it risks changing behaviour for a documentation problem. Keeping the code and fixing the prose is the smaller, safer option. I also want to keep the explanations themselves: the notes that transitional states are painted once, that a pressed button the finger slides off gets cancelled, and that Oui and Non go straight back to BS_RELEASED after a full redraw. Only the state names in them should change.

I need to be careful that each substitution really matches the code. In the OnMouseDownOrMove summary, "becomes BS_JUST_PRESSED only from BS_RELEASED" should agree with the handler logic, which I should re-read before editing. The phrase "a locked button is never pressed" stays as plain English, because it describes the effect rather than naming a state. In the slide-close comment, "set to BS_JUST_RELEASED" matches the loop it describes, and the mention of Reinitialiser doing the locking stays as it is.

Nothing else has to change. No code moves, so no test is needed for behaviour. The only check is that the project still builds and that a search for the old informal names in this file turns up nothing stale. The remaining uses of PRESSED and RELEASED should all appear only inside the proper BS_ identifiers.